When a remoted object throws one of the framework's own exceptions, such as an argument error, the caller across the remoting channel should receive that same exception type with its message intact. The remoting test should cover this failure path, not only the happy-path echo.

The remoting test publishes an Echo object over an IPC channel. Its client gets a transparent proxy and checks that Say("hi") returns "echo hi". Only the success path is covered. For a framework exception to cross a remoting boundary, it has to be deserialized on the client. That requires the exception class to have the (SerializationInfo, StreamingContext) constructor. ExceptionFrameworkArgument and ExceptionFrameworkArgumentOutOfRange have only message-based constructors today. So the client probably gets a serialization failure instead of the real error.

I'm adding the serialization constructors to both argument exception classes, passing through to the base. The base class probably already supports that overload, but I should confirm it. Then I'll make Echo.Say throw ExceptionFrameworkArgument("Nothing to say") on an empty string. The test should assert, with Assert.Throws through the proxy, that the client sees that exact type and the message "Nothing to say". A generic RemotingException or SerializationException must not pass. Other framework exception subclasses probably need the same constructor and are worth a look.